A running update session has no way to hand the service's reply about how long to wait, and what minimum interval to keep, back to the scheduler that runs scheduled updates. That request gets lost or lands only on the service itself. The service's wait and interval should reach the scheduler the program actually created, so that scheduled updates respect them.

Today the ScheduleManager constructor stores the password manager, builds a WebServiceManager and subscribes to EventManager.ClockTicked. It leaves nothing behind that another object could find. The update session code lives on the web service and gets the authenticate answer, whose third and fourth fields carry a wait in seconds and a minimum interval. That code has no reference to the scheduler, so it can only keep these values on itself. Threading a scheduler through the web service manager and every IWebService would touch many signatures. A static property, Current, set in the constructor to the instance the program made, is the smallest route. The session can call placeHoldOnScheduledUpdate on it and fall back to SecondsToWait when Current is null, as happens in tests that build no scheduler.

A second scheduler built later would replace the first as Current. That is probably fine, since the program makes only one. The setter is private so that only construction sets it. The using directive for Interface.WebService is probably unused here and can go, though the build should confirm it. A test should check two things: with a scheduler constructed, an authenticate wait places a hold for that service; without one, the wait ends up in SecondsToWait.